After Play.Load, the first fingers a test places are not reliably seen as new by the device. The scene has not had a frame with no hand in view yet. Tests of grab and main-finger rules need to start from that empty frame so their first frame behaves predictably.

Right now Play.Load destroys any existing Settings, applies the optional tune, calls Engine.LoadLevel and clears Printed. The scene never runs a frame before the test starts setting pointables through Device.SetPointable. So the first frame the listener sees may already hold the test's fingers, and it is unclear whether those count as newly appeared. The new rules tests depend on that: one asserts that no grab fires for an out-of-range pinch, another that the first reported finger becomes the main one.

The fix is to run one Host.Frame inside Load, right after LoadLevel and before Printed.Clear. That frame has no hand, so whatever the scene prints during it is still cleared. Doing this in Load is better than adding a frame to each test, because the guarantee belongs to every fresh scene. The doc comment should state this. A test should pin down that a finger set after Load is reported as new, which the main-finger test already checks.